The final result screen shown after a map is won should add up every battle fought on that map: payments, damage dealt, damage taken and loot. Today those totals are added by a separate step at one place in the battle flow, so they are easy to miss, and nothing checks that a battle actually fought from the map shows up on that screen. Each recorded battle should always contribute its result to the totals. There should also be an end-to-end test that plays a battle from the map, wins the map and compares the screen against that battle's result.

Right now the battle loop calls exec.FinalBattleTag(resultCode) to build the record line for the final result screen. It then calls FinalResultTotals.Add(gamedata, resultCode) as a separate step to accumulate the totals. The two always belong together, yet they sit in different places. Any path that records a battle tag without the second call would leave gamedata.finalRewardList and gamedata.finalItemList out of step with finalViewList. I want recording a battle to imply adding its result. So FinalBattleTag should do the accumulation itself through a private AddFinalResult, and the separate call in the loop goes away. I still need to check for other callers of FinalResultTotals and whether it can be dropped entirely.

The accumulation follows the ENUM_FINALREWARDLIST order. The 食料..資金 entries take the matching resultCode.reward slots, 戦果ダメージ累計 takes resultCode.result, and 被害ダメージ累計 takes resultCode.damage. Materials and equips are each pushed as a FinalResultTreasureCode with count 1. The name is looked up in UserDataSet.itemDataSet, with the id as fallback when the item isn't found, so an unknown id still displays something. Duplicate ids become separate entries, so the screen probably groups them. The test should compare the treasure child count against the distinct loot ids, not the raw list.

The existing test helper that fabricates finished battles used FinalResultTotals.Add. Since adding now happens inside FinalBattleTag, the helper should write what a battle contributes directly: (r+1)*10 into reward slots 0 to 3, 500 into slot 4, 300 into slot 5, and one E14-03 treasure. That keeps the fixture independent of the helper. Starting the map on its own also needs the difficulty's enemy division table loaded before a directly started battle builds divisions. Loading it in the game starter, instead of inside the battle's own test setup, means both entry points see it. I'll drop the ad hoc unit and item setup in the battle code, but still need to look at what else relied on it.

The new test runs MapScene from DummyData. It attacks the forest fort by clicking target_4/town, picks the division and applies, then steps frames, pressing next and the first menu button until the result view starts. It captures result.resultCode, closes the result, and waits for MapSceneControl to return before pressing Win. It then pins down that payment[0..5] on FinalResultControl show the four rewards, then result, then damage, formatted with "#,0". It also checks that the treasure parent holds one child per distinct loot id, and that the captured result is positive, so an empty battle can't pass trivially.